In the business-history grid, releasing the mouse on a serial-number (renban) cell fakes an F4 keypress to drop its list open. That synthetic keystroke is unreliable and can reach whatever window has focus. Clicks there should behave normally, and print-column toggling should keep working.

Today, dgvBuppinGyomuKeirekiData_CellMouseUp does two things. On the print column it flips the value between "1" and "2" unless the press turned into a drag. On COL_GYOUMUKEIREKI_RENBAN and COL_SEQ_GYOUMUKEIREKI_RENBAN it calls SendKeys.Send("{F4}") once, guarded by bUsedF4, so the combo list drops open. SendKeys is asynchronous and goes to whatever control or window has focus when it is processed. If a message box or another form comes up, or the editing control is not yet active, the F4 lands in the wrong place. This also fights with anything that drives the forms programmatically. The header comment even says it opens a prefecture list, which does not match these columns.

I'll remove that case entirely and keep the print toggle, rather than adding more guards around SendKeys. I'll correct the comment and make the same removal in frmShinkoTekiyo's grid, so both forms behave alike. bUsedF4 may now be dead here. I need to check where it is declared and reset before removing it. A test should confirm that mouse-up on a renban cell sends no keystroke and does not open the list by itself. It should also confirm that a click on the print column still toggles and a drag across cells does not.